The export cargo test suite covers the export report list but not the rest of the export status pages. Nothing checks that TrangThaiHangXuat.aspx lists MAWBs, reports totals, shows notices and mistakes, records goods and document handover, or opens the volume report for a chosen period. TruyVanHangXuat.aspx lookup, the DoThiXuatHang.aspx chart and the TrangThaiHangXuatASG.aspx warehouse report are also untested. Warehouse staff use these screens every day, so a regression there would go unnoticed. I want tests that drive each page the way a user does and confirm it shows or saves the right data.

The existing tests in ExportCargoTests already have the pieces I need. Admin() gives a logged-in site. NewMawb and NewCode make unique identifiers, and AddMawb and AddPiece seed export rows. Site.Sql reads CARGO directly, site.Call hits page methods, and D unwraps the JSON. The newer tests, such as the XuatBaoCao listItem check, use exactly these. What is missing is coverage for the status board family. Most of those pages are WebForms postbacks through DevExpress and ASP.NET controls, not just page methods.

The awkward part is form posting. Controls sit inside master pages and containers, so the posted name is a long $-joined path, while the test only knows the short id, such as txtMAWB, ASPxButton1 or ASPxDateNgayDau. Hard-coding the full names would break whenever the layout changes. Instead I add a small helper that reads site.Page after the last Get or Post. It regex-matches a name attribute that ends in "$" plus the id and returns the full name. Every postback test can then build its form with short ids.

For the board itself, I seed a MAWB and check that the page HTML contains it. getExportStatus should report bn_Total_pcs of at least 10. I assert a lower bound, not an exact figure, because other tests write to the same tables. The view button posts today's dates in invariant short format. It should redirect to BaoCaoXuatKho.aspx?ngaydau=… and that page should list the MAWB. That page needs the export volume report class XtraReportBCHX to exist. It loads Web_S_BaoCaoHangXuat over the widest date range with "ALL", and the page narrows the rows, so that class goes in alongside these tests. Notices come from HangXuat_ThongBao. I insert one 'noti' row and one 'loi' row, and expect getNoti to return them with noti_type "noti" and "mistake" respectively. I pick each row out by its unique content, since the table is shared.

Handover needs two passes. The first ticks only goods delivered, and WebStatusTTHX should read 1|0|09:30. The second ticks documents too, and should update the same MAWB's row to 1|1|11:00. Single() there also pins that the update changes the existing row and does not insert a second one. Note that these dates are posted as dd/MM, the way the textboxes expect them, unlike the invariant dates on the date editors.

For the lookup, filtering by MAWB should fill the textbox values, including the truck plate 29C12345 that AddMawb presumably seeds. It should also show the "Sẵn sàng" and "Đã xuất" states and list the piece's HAWB and location D4. For the chart, I compare against SUM(pcs) for today's exportDateTime, queried at assert time, rendered between tags. I then post a day 30 days back and expect that total to be gone. The check is slightly probabilistic if an old day happens to match, but that is unlikely with seeded data.

The ASG report takes yyyy-MM-dd dates and a forwarder code through getBaoCaoHangXuat. Filtering by a fresh forwarder code makes the first row deterministic. It should carry the MAWB as SoMaWB and warehouse "HP", which checks the warehouse column flows through.